In the printed solar return chart the house list ("domy wg Placidusa") can land on top of the person's header lines instead of below them, which makes the printout unreadable. The houses should always start clearly under the last header line, the person's place, and a test should hold this.

The solar return test checks the Sun's return moment and longitude for Jan Kowalski in Warszawa, but it says nothing about where things sit on the page. In the printing code, osobaA moves the cursor back up by 2.5 rows when the third header line is empty, and it does not move down after printing that line. So the left column's next block starts where kolko and the header happened to leave the cursor, possibly overlapping the header. The layout is being fixed in the printing module. Here I only need the solar return test to pin the result, in the same way the transit test pins the planet list.

I reuse TranzytyTests.Wysokosc rather than write a second reader of druk0.prn. It returns the height of the last text record that begins with a given prefix. I assert that "print,domy~wg~Placidusa," sits more than 12 below "print,Warszawa,". Because the helper takes the last match, the comparison probably relies on the place line being the last "Warszawa" record in the drawing. That still needs a look if the city name is printed again later. I also note the expectation in the test's comment.